When a high-pass cutoff is typed and a low-pass cutoff is typed right after it, before the pending send goes out, only the second value reaches the device. The first edit is silently lost. The same happens with the bass and treble boosters. Every value the user enters should reach the device, however quickly the edits follow each other, so the device and the UI stay in agreement.

The filter handler uses one timer, tmHlp, for both filters. It records only which filter is pending in HlpfType, and the frame is built when the timer elapses. If a high-pass edit arms the timer and a low-pass edit lands before it fires, HlpfType is switched to "L", so the high-pass frame is never built. The booster path has the same flaw: tm_Booster holds one Channel, and a change on another channel overwrites it. Merging quick edits to the same target is the intended behaviour and should stay. The bug is only in dropping a different target. So when the timer is already enabled and pending for the other filter or channel, I flush that one immediately. For filters that means calling tmHlp_Elapsed. For boosters it means building the frame for the old channel with FrameBuild.BuildFrame. Then I retarget the timer. Repeated edits to one target still collapse into a single send.

The tests should type high-pass 150 and then low-pass 8000 back to back, settle, and assert that both stored values are present. For the boosters they should type treble 3 and then bass 4, zero both on the device, reconnect, and assert that both come back. The treble must be reset to 0 in cleanup as well.